In the weather renderer's rain branch, the second size value for rain sprites is named `angle`, but it is really the sprite's height: it is passed as a height and used to center the sprite vertically. The misleading name invites wrong edits. It should be renamed so it says what it means, with the rendering staying exactly the same.

In the sky-particle loop, the final else branch covers the case that is neither snow nor the earlier cases, which the comment suggests is rain. It computes `length = 18 + hash % 8` and a second value `26 + hash % 14` called `angle`. That value goes to `Sprite(13, ...)` as the height argument and is halved to offset `point.Y`, the same way `length` is halved to offset `point.X`. So it is a vertical extent, not an angle, and the name hides that. Anyone tuning the slant of rain could reasonably change this value expecting a rotation and get a stretched sprite instead.

The fix is a pure rename to `height`, applied to its declaration and its two uses. The formulas, the opacity term and the snow branch stay the same. I don't see a reason to change the sprite index or any sizes. A check that rain sprite rectangles and counts, including `LastSkyDraws`, match before and after would confirm nothing else moved.